Users who forget their password have no way to get back into their account within their tenant. They need to request a reset by e-mail and then set a new password using the link they receive. The account pages are growing into registration, profile and settings, and password recovery is the piece still missing.

The user service interface currently looks users up by id or user name and signs them in by e-mail within a tenant. Nothing finds a user by e-mail alone, and nothing issues or redeems a reset token. A forgot-password flow in the account controller needs three things. First, it has to resolve the typed e-mail inside the current tenant, because e-mails are scoped per tenant, so GetbyEmailAsync takes a tenant id and returns null when the e-mail is unknown. Second, it needs a token to put in the mailed link. Third, it needs to check that token and set the new password.

UpdateUserAdmin already generates and redeems a token inline through signInManager.UserManager. I could have the controller do the same, but I prefer to keep Identity behind the service. So I add GeneratePasswordResetTokenAsync and ResetPasswordAsync(userId, code, password), which returns the IdentityResult and lets the controller show its errors. The implementation in the service class still has to be written.

Tests should cover four cases: an unknown e-mail returns null, the same e-mail in another tenant is not matched, a valid code sets the password, and a bad or stale code fails without changing anything.